Two calibration behaviours have no tests. First, when the settings mark a low uniformity reference for lens 0, range 0 as saved, but its image file is missing from the Uniformity folder, the camera should leave frames unchanged and tell the user the file was not found. It must not apply a bogus correction. Second, a radial lens correction of polynomial order one should add a 1 °C offset at the corner radius that scales linearly toward the centre. Regression tests should lock in both behaviours so a later change cannot silently corrupt corrected images.

The test class already drives the application through `p.Run`. It reads and writes MIL buffers with the `Get` and `Put` helpers, builds synthetic frames with `Gain` and `Offset`, and collects user-facing messages with `p.TakeMessages()`. Nothing in it yet covers a uniformity reference that the settings claim exists but whose file is gone. Nothing covers the shape of the radial lens correction either. I want two new facts next to the existing lens-curve test, with no production code touched.

For the uniformity case I first assert that the expected file, `UniImageLowLens0Range0.imb` under `uUtility.g_FileDir` in "Uniformity", really is absent. Otherwise the test would quietly test something else. Then I set `g_ImageExistsLow[0,0]` true, `g_ImageExistsHi[0,0]` false and `p_ImageTempCLow[0,0]` to 20, and call `LoadImages` and `CreateErrorCoeffs`. I write a frame that looks like a real scene at 45 °C, with per-pixel gain and offset, converted to counts through `g_16BitResolution` and `g_16Bit0`. A non-flat frame matters: a flat frame could pass even if a zero or garbage reference were applied. After `Uniformity_Apply(0, 0)` the buffer must equal the input exactly. Outside `p.Run`, at least one message must name the file and contain "was not found", so the missing reference is reported rather than swallowed.

For the radial case I want only the radial term active. I turn off optical and offset correction, set the scale factor to 0 and the fine tune to 1, and enable lens cal and radial. That should give a fixed 1 °C at the corner radius. The scale, fine-tune and order values are non-public statics on `pLensCal`, so I read `p_RadialScaleFactor`, `p_RadialFineTune` and `p_RadialPolyOrder` by reflection only to save and restore them. Everything I change goes through the `SetIni_` setters, as a user action would. I set the order to 3 with `false` as the second argument, then to 1 without it. This is probably needed so the curve is actually rebuilt even if the stored order is already 1. That needs a quick check of how the setter decides to recompute.

The expected value at a pixel is 20000 plus `g_16BitResolution` times r / R, with a tolerance of ±1 count for rounding. The centre is `(w/2 - 0.5, h/2 - 0.5)`, which is the geometric centre between pixel centres. R runs from there to the far image corner. I sample pixel 0, the central pixel, one 100 pixels to its right, one a quarter of the way in, and the last pixel. Together these cover near-zero, intermediate and near-maximum radii on both sides, which is enough to tell linear from a wrong order or a wrong centre.

Both tests mutate global calibration state, so restoration goes in `finally`. For uniformity I put back the two exists flags, the low temperature and the process buffer. For the lens test I restore order, scale, fine tune, offset, optical, radial and lens-cal enables, passing `false` where the setter would otherwise recompute. Then, if lens cal and radial were originally on, I call `CalcRadialCurve` and `CalcRadialCorrection` once so the restored curve is consistent. I do not restore the uniformity coefficients from `CreateErrorCoeffs`, which probably needs a look if later tests depend on them.

The lens test ends with `Assert.Empty(p.TakeMessages())`, pinning that this valid configuration raises no warnings. The uniformity test pins both the untouched frame and the specific not-found message.